The storage error code enum has no codes for several conditions the app needs to report, such as a Dropbox disconnect, a failed firmware update, an incorrect user email, a launch warning, maintenance, received reports or analyses, sync exclusions and a missing update. Some codes also lack the names other code now expects. Every condition should have a stable code with a usable name.

The enum currently ends at SingleThreadIOConstraint = 15, and every earlier member carries a Translate attribute for its notification text. Newer callers want names such as LocalFileTooLarge, SyreVanAccountError, DropboxConflict, FailedSync, FirmwareUpdateAvailable, UpdateAvailable and RemoteSessionInProgress. Those conditions already exist as LargeGridSet, InvalidLorladexAccount, SyncResolveRequired, SyncFailed, EyeGazeFirmwareUpdateAvailable, UpdateReady and TeamViewer. I could rename the old members, but any stored or serialized numeric codes need to keep their meaning, so I'll add the new names as aliases that share the old values. I'm keeping the old names in place.

The genuinely new codes are numbered in order. DropboxDisconnected takes the implicit value 16 after 15, and FirmwareUpdateFailed through UpdateMissing get explicit values 17 to 25, so the sequence has no gaps. Aliases bring some edge cases. ToString and Enum.GetName of an aliased value may return either name, and a switch can't have case labels for both names of one value. Switch statements, and any logic that formats codes as text, probably need a look. The new members have no Translate attributes yet, so I need to check where their notification text comes from. Some callers are also moving to Grid3ErrorCode. A test should pin down that each alias equals its original and that the new values run from 16 to 25.